The telemetry (YC) point generation reads the StartYcPoint setting through Common.GetConfig. The rest of the file already reads its configuration, such as IfResetPoint, through CommonOpe.GetConfig, and the sibling status, control and regulation generators are moving to CommonOpe as well. All point-generation code should read its configuration through CommonOpe, so that settings come from one place and no reference to the old helper remains.

Both telemetry renumbering paths take their starting point number from Common.GetConfig("StartYcPoint"). One path is the station-level one. The other takes a dbConnect and builds a YcCompare with it. A few lines later, both paths read IfResetPoint through CommonOpe.GetConfig("Config", "IfResetPoint"), so this file already mixes two configuration helpers. The other generators and comparers (YK, YX, YT, the Yx compare classes) are being switched to CommonOpe.GetConfig, and some of them are dropping the NorviviaCommon-era usings. The telemetry generator has to follow, or it keeps a dependency on Common that is probably going away.

The fix is a one-for-one swap to CommonOpe.GetConfig with the single-argument form, the same form used for StartYkPoint and StartYxPoint. I am keeping the PointGenerate.ToInt wrapper and its default of 0, so a missing or non-numeric value still starts numbering at 0. I still need to check that CommonOpe's one-argument overload reads the same configuration source that Common did; if it does not, every station's first YC point would shift. A test should confirm that a configured StartYcPoint shows up as the first assigned YC number in both paths, and that an absent setting still gives 0.